A compiled query field in the ticket type service has an awkward, misleading name: it reads as though it returns an id, when it actually loads a ticket type by its id. The name should state what the query does, matching the naming cleanup across the other data services.

The private static compiled query `GetTicketTypeId` takes a context and an int and returns a `TicketType` with its `GameBets` included. Its comment says it finds ticket types regardless of status, so deleted ones are still found by id. The name suggests it yields an id, which misleads anyone reading `GetTicketType`. The team alias service has the same kind of issue with the misspelled `GeTeamAliasQuery` and the `printName` parameter, so this is a consistent naming cleanup.

I will rename the field to `GetTicketTypeById` and update its one caller in `GetTicketType`. I'll keep it a field instead of inlining the query into the method, so the query stays compiled once. The field is private, so only this file refers to it. The query body and its status behaviour stay as they are. There is no behaviour to test, so a build that succeeds is the real check. An existing test of `GetTicketType`, if one exists, should still pass.